The key handler uses two boolean fields, ctrl1 and ctrl2, to track how many times F1 has been pressed in a row. That sequence unlocks the hidden extra menu and network setup items, and it gates the F9, F10 and F12 actions. The names suggest the Ctrl key and say nothing about their purpose, so the unlock logic is hard to follow. Rename them to describe what they record. Behaviour must not change.

Right now the F1 branch is a small state machine. The first F1 sets ctrl1. A second F1 while ctrl1 is set sets ctrl2 and calls visualizza_mainpanel. A further F1 with ctrl2 set makes eXTRAToolStripMenuItem, sETUPNETWORKDEVICEToolStripMenuItem, connection.onTCP and related controls visible. F9, F10 and F12 only act when ctrl2 is true. The default case clears both flags, so any unhandled key breaks the sequence. The names ctrl1 and ctrl2 imply a modifier key, and that misleads anyone reading the code. I'll rename them to f1_premuto and f1_premuto_due_volte, which fit the Italian names used elsewhere in the form. I considered a counter or enum instead, but that would change logic I want to leave alone. This is meant to be a pure rename.

The fields are declared in the form's other partial file, in the bool declaration list next to boot_mode and the other flags, so that declaration needs the same rename or the build breaks. I'll search for any remaining references to ctrl1 or ctrl2 elsewhere in the project and update them too. A test should pin the unchanged behaviour. One F1 press does nothing visible. Two presses show the main panel. A third reveals the extra menu items. F9, F10 and F12 stay inert until the second F1. Any key without its own case resets the sequence.